The pay bridge's payment answers never reach the store: the store registers its PayListener through initPayListener, but the listener is thrown away. Whichever store is listening should get each payment's result (code, product, order) so it can deliver and confirm the props itself.

Right now initPayListener has an empty body, so the PayListener the store hands over is dropped. When the pay bridge's onPayResult fires, it handles the result itself: on success it calls gameData.responceData. The store's listener never hears about it. The class summary also needs updating, because confirming delivered props belongs to that listener.

I'll keep the listener in a field and add an entry point that passes code, productId and orderId to payListener.PayResult. It returns false when nothing is registered. That lets onPayResult try the store first and fall back to its existing handling only when the result isn't taken. A path that runs before registration, or with no store, then keeps working. In the other pay callback, the onPayCallbackEvent call should become a null-conditional invoke so an unsubscribed event doesn't throw. A test should pin three things. First, a registered listener gets exactly the three values once and the fallback doesn't run. Second, with no listener the method returns false. Third, in that case the old responceData path still runs on success.